The tutorial rewind test never checks the camera. During the first-rotation phase the camera should move partway out from its zoomed-in start, and when the player lets go and the rewind plays, it should travel back toward that start. Nothing covers this today, so a regression in how the camera follows the tutorial's slow-motion and rewind would go unnoticed.

The test builds a player, drives it through positions with At and Hold, and asserts on tutorial.currentPhase, Time.timeScale, the rewound and completion counters, and the player's y position after the rewind. The scene it builds has no camera, so whatever the camera does during the tutorial goes unexercised. I want to add a "Main Camera" node with Camera and CameraAspectFixer, tag it MainCamera, and give it the _backgroundCamera field of CameraMovement through the With helper, pointing at a child "Background" camera. Then I add ZoomOutAnimation, activate the node, and step once to record the zoomed-in x. I create the node inactive and only activate it after everything is set, so the components' startup probably sees a finished camera. That needs a using for ProjectSwing.CameraControl.

For the assertions I rely on the camera's x position and not on orthographic size, since x is what I can read for certain here. While the player is held at the tutorial time scale, x should lie strictly between zoomedIn and 0. After releasing and stepping ten frames, with rewound equal to 1, x should fall back into the range from zoomedIn to held minus 0.01. That margin makes sure it actually moved back and did not merely stay put. Whether ZoomOutAnimation pans x exactly this way is worth checking against its code.